When the account-move password popup finishes, the login screen should carry on logging in with the moved account, as it does after the terms popup. Today the login scene learns this by checking every frame whether that popup is still open, which is wasteful and ties the scene to the popup's state. The login should instead resume directly when the popup completes.

Right now LoginScene keeps a `_isAccountMove` flag and, in `Update`, asks PopupManager every frame whether the AccountMovePWInput popup is open. When the popup goes from open to closed, it calls `Invoke("StartLogin", 0.2f)`. This relies on the popup having already reset WebConnector before closing. The scene pays for a per-frame lookup to catch a one-off event. It would also restart login on any path that closes that popup, reset or not.

The popup already knows when it is done. It calls `WebConnector.Instance.init()` and then closes itself, and the old comment says it does this both on a move and on Close. So I'm moving the trigger there. Right after the close, it calls `SceneDirector.GetCurScene().Invoke("StartLogin", 0.2f)`, and LoginScene loses the flag and `Update`. That keeps the reset-then-login order in one place. I still need to check that the current scene is always the login scene whenever this popup can open, because a string Invoke on another scene would probably just fail to find `StartLogin`. A test should confirm that StartLogin runs exactly once, about 0.2 s after the popup closes, after both a successful move and a plain Close.